Sending a gift to a family member always costs a flat 50 gold, whoever the recipient is. Each family member already carries their own gold price. Sending should charge that member's price, and the gold check should use it too, so per-member costs actually take effect.

Right now the send path in EntPanelCtrl only runs when PropM is above 0. It checks that AcctonArchive[0].Gold is at least a hard-coded 50 and that PlayerPower is above 5. Then it takes away 5 power and 50 gold. The recipient is identified by RecID, and DataManager._Instance.family holds entries with an Id and a PayGold. So the data for a per-member price already exists but is never read. I'll look up the entry whose Id matches RecID, take its PayGold, and use that one value for both the affordability check and the deduction so they can't drift apart.

If no family entry matches RecID, I'll fall back to 50. That keeps the current behaviour instead of charging nothing. I'm doing a linear search and not a dictionary because the list is probably small and this runs once per send. The power rule (strictly more than 5) and the experience branch stay as they are. A test should cover three things. Sending to a member whose PayGold differs from 50 deducts exactly that amount. A player whose gold is below that member's PayGold is refused. An unmatched RecID still costs 50.